The LraUpdateVer unit still depends on the Borland.Delphi.System and Borland.Vcl.SysUtils namespaces, which other units are also moving off. Its record and map classes also cannot be extended from another source file. The unit should build without those imports and allow such extension, with behaviour unchanged.

This unit imports Borland.Delphi.System and Borland.Vcl.SysUtils at the top. Several other units are dropping those same imports, and GeneralClasses now gets a plain TMapStrToData built on a Dictionary and a List. So I want to remove both using directives here too. I still need to check that no code in this file resolves an unqualified name through them. Where something does, I should fully qualify it rather than bring the import back. The TUnitNameAttribute comes from Borland.Delphi and is already written fully qualified, so it is not affected.

TConvertDimToIdsRec, TPathStringToMsrPathInfo and TMsrPathInfo become partial. That lets companion files add members without editing these declarations, and it matches how TLra_ResultMgr is already declared partial. Making a class partial does not change layout or behaviour. TPathStringToMsrPathInfo keeps TMapStrToData as its base, so its overrides of GetStr, CreateDataForStr and FreeData have to keep matching the protected internal virtual signatures. A lookup with bCreate false must still add nothing to the map. A test should confirm that, and that the project compiles cleanly.